Pressing a weapon number key past the loadout size is meant to wrap around. Today it can re-select the weapon that is already in hand instead of doing nothing. Cycling with no loadout or an empty one should also do nothing instead of misbehaving.

Right now SwitchTo compares weaponIndex with the raw index before it checks the loadout and before any wrapping. The comment even says that key 5 with 3 weapons selects index 1. So if index 1 is already equipped, the raw 4 never equals 1, and the early return is skipped. We then go on to "switch" to the weapon we already hold. The fix is to move the equality check after the null and empty guards and compare against index % weapons.Length. Only then is weapons known to be non-empty, so the modulo can't divide by zero.

Cycle has the same exposure. It wraps with the loadout size, so it needs the same loadout == null and weapons.NullOrEmpty() guards at the top. I'm putting them before the cycleTimeout handling so an empty loadout doesn't reset the timer for nothing.

A test should pin down three cases. A key past the loadout size that wraps onto the current weapon does nothing. A wrap onto a different weapon switches to it. Cycle with an empty loadout is a no-op.